The custom environment activator still sends its actions to the loop environment manager through an opaque, fully qualified name. Other places in the codebase are moving to the manager's readable name. This call site should do the same, so anyone reading or searching for environment activation finds it. Behaviour must not change: every action type, including undefined values, should still reach the same manager operation.

Right now the switch on eCustomEnvironmentActivatorActionType calls static methods on _15C6DD6D9.T_49B4EEC9. The methods are ActivateEnvironment, TurnOnSpecificEnvironment and TurnOffSpecificEnvironment, which take envName, and TurnOnAllEnvironments and TurnOffAllEnvironments, which take no argument. kNone and the default branch both call ActivateEnvironment(envName), which matches the comment about undefined values. The same manager is being referred to as WH_LoopEnvironmentManager in other call sites, such as UpdateCurrentControllers, UpdateCurrentActivators and SetNTimeOnCurrent. Leaving the old opaque qualified name here would be inconsistent, and it probably would not compile once the type goes by the new name.

I'll replace each qualified reference with WH_LoopEnvironmentManager. I won't keep the namespace prefix: the file already sits in namespace _15C6DD6D9, and the other call sites use the bare name. I'm not adding an alias or forwarding wrapper either, because a plain rename keeps every branch mapping exactly as it is. I still need to check that no other reference to T_49B4EEC9 remains anywhere in the project.

A test should drive each enum value, plus one value outside the enum, and confirm the matching manager method fires. It should also confirm that kNone and unknown values still activate envName.